In SetupForm, two LINQ calls are written as fully qualified static calls to System.Linq.Enumerable instead of normal extension-method calls. One is the lookup of embedded resources by name suffix, the other is the case-insensitive de-duplication of Steam library folders. They are harder to read than the surrounding code. Tidy them up to the usual style without changing any behaviour.

The resource helper finds the first manifest resource name that ends with the requested suffix, calling System.Linq.Enumerable.First directly. The game search runs System.Linq.Enumerable.Distinct over the found folders with StringComparer.OrdinalIgnoreCase. Neither has a bug. The fully qualified form is probably there only because the file has no using for System.Linq. So I'll add that using and rewrite both as extension calls: GetManifestResourceNames().First(...) and found.Distinct(StringComparer.OrdinalIgnoreCase). That is the idiomatic choice; adding a local helper instead of the using would gain nothing.

Behaviour must stay identical, and the extension calls compile to the same static methods. First still throws when no name matches, which the comment next to it documents. The case-insensitive dedupe keeps its order, so the first folder holding the marker still wins. It's worth checking that a new System.Linq using doesn't make another name in the file ambiguous, though nothing obvious would clash. No test change is needed. The existing behaviour to keep is a suffix match on resources, an error on a missing name, and case-insensitive, order-preserving folder de-duplication.